Several tests read an object's DACL by repeating the same long chain of casts through ActiveDs: fetch ntSecurityDescriptor, cast it to a security descriptor, take the DiscretionaryAcl, cast that to an access control list and cast each entry. The group's member-writer check and the mailbox permission test both do this. Reading the ACEs of an object should be one short, shared step, so tests stay readable and read the ACL the same way the program does.

MemberWriters currently reads the group's ntSecurityDescriptor through Entry(g) and casts it to IADsSecurityDescriptor. It then casts the DiscretionaryAcl to IADsAccessControlList and casts the entries to AccessControlEntry. Only after that does it filter on the member attribute's ObjectType GUID and trustees containing "adjobs2". The mailbox test does the same read twice. I'm putting this in one public static helper, Aces(dn), next to Attr and Ou in the shared test helpers. It returns an array, not a lazy sequence, so each call gets a fresh snapshot. That matters in the mailbox test, which reads the DACL again after a second run and must not reuse stale entries.

MemberWriters becomes a single filter over Aces(g). Its GUID and trustee conditions stay exactly as they are. The mailbox assertions switch to Aces(mb) with the same predicates. No test behaviour should change, so the existing assertions themselves are the check. They should pass unchanged against the same directory state.